In this WinForms dialog, clicking the Help button closes the dialog as if the user cancelled it. The user loses their place and the form's work. The dialog should stay open when Help is clicked so the user can read the help and keep going.

In the designer code, btnHelp has its DialogResult set to Cancel. In WinForms, when a button with a non-None DialogResult is clicked on a form shown modally, the form's DialogResult is set to that value and the form closes. The value is set before any Click handler runs, and the form closes after the handler returns. So whatever help the button brings up, the dialog also closes, and the caller sees a cancel. The fix is to set btnHelp.DialogResult to None so the click only fires the handler. Its anchor, font and location can stay as they are.

I am not moving the help into a HelpRequested handler or adding a form-level HelpButton. Those are bigger changes, and the problem is only this one property. I should still check whether the form's CancelButton points at btnHelp. If it does, pressing Escape would also go through Help, and that assignment would need to move to the real cancel button. A test should open the dialog modally, click Help, and confirm the form stays open.